Printing the corporate summary without an explicit template picks up the beneficiary register's template, because both reports look up template 508. A firm that has only a corporate summary template cannot print it. The summary should resolve its own template, so each report prints with its own layout.

When the caller passes no template, the corporate summary builder sets report.TemplateRef through BTReportTemplate.GetReportTemplate, keyed on the corporation's legal system and legal form, using system id 508. A comment says this deliberately reuses the beneficiary register's id. So a firm with no beneficiary register template gets nothing back for the summary. A firm that has both gets the summary rendered with the register's layout. The fix is to look up 509, which should be the summary's own id. An explicitly passed template still takes precedence through the null-coalescing fallback, and that part stays as it is.

The test seeds only a summary template, using the system id reported by CorporateSummaryReport.GetReportSystemId(), and no beneficiary register template. It calls GetCorporateSummaryRegister with a null template and asserts that the PDF file exists. That confirms the lookup now finds the summary's template. I'll drop the outdated comment.